On Linux under Mono, opening a file, folder or web link in its default program does not work. Windows users get the associated program, but on Linux nothing useful opens. It should open the same way on every platform, so that generated output and help links are reachable.

Callers across the program probably hand a path or address straight to Process.Start. That works on Windows, where the shell resolves the association. Under Mono on Linux there is no such shell, so the call does not reach the desktop's handler. I am putting one shared helper in Common. On Win32NT it keeps calling Process.Start exactly as today. Everywhere else it runs xdg-open with UseShellExecute off and the target in quotes, so spaces in a path survive.

One catch is that the program builds paths with backslashes. MONO_IOMAP translates those for Mono's own file calls, but xdg-open is a separate process and would get the raw string. So when File.Exists or Directory.Exists finds the target, I pass Path.GetFullPath of it instead. A URL fails both checks and goes through unchanged. Each existing caller that opens documents or links still needs to be found and switched to the helper.

Worth checking by hand: on Windows a file, a folder and a URL behave as before. On Linux, a relative file path with backslashes and a space in its name opens correctly, and a web link opens in the browser.